The PA parameter editor's code-behind still lives under the old RALNOZA.WELVIRIO namespace root and imports from it, while the platform configuration code is moving to RALNOZA.QRCT. The view should sit in and import from the QRCT namespaces so the project builds consistently.

The code-behind for PAParamControlView.xaml declares itself in RALNOZA.WELVIRIO.PlatformConfiguration.RFCalInput. It pulls ModuleLib constants, ModuleLib interfaces, the RFConfig interfaces and the RFC domain nodes from the same WELVIRIO root. The sibling code is being renamed to RALNOZA.QRCT: the APT char view, the GPIO view and the PA param file tree node. The tree node will import RALNOZA.QRCT.PlatformConfiguration.RFCalInput to build this view. If this file stays behind, that import will not resolve to this class. I swap only the root segment and keep every sub-namespace as it is. The System.Windows usings stay unchanged.

The XAML x:Class for this view must match the new namespace, or the generated partial class splits off, so that still needs a look. The same goes for any xmlns mappings in the XAML that point at WELVIRIO. The test is simple: the solution builds, and double-clicking a PA param file still opens the editor through the launch message.